With more than one card reader connected, choosing a different reader in the reader list does not change which reader is used. The card is still read from whichever reader was selected when the dialog opened. The read should come from the reader the user picks.

When the dialog is built, `_selectedDeviceId` is set once from the item `readerCombo` holds at that moment. After that, nothing updates it. If the user picks another entry in the combo, the next read still goes to the first device. The list is only enabled when there is more than one reader, so the single-reader case never shows the problem.

I will subscribe to `readerCombo.SelectedIndexChanged` and copy the selected `ReaderComboItem`'s ID into `_selectedDeviceId`. I attach it after the initial assignment, so the setup code needs no change. The read path can then keep using the one field. I could instead read `SelectedItem` at every place the reader is opened, but that would scatter the lookup, and the field already exists for this purpose.

The test sets up two devices, selects index 1, reads, confirms with OK, and checks that the reported card comes from the second device's data rather than the first's.